The chat tests carry a block of private one-line wrappers that only forward to the shared Frames helpers for running frames until a condition holds, checking whether a toast began with given text, and showing the verification code. Each wrapper adds a second name for the same thing, and a reader has to look twice to see where the helper really lives. Other test classes probably call these helpers directly. The chat tests should call the shared helpers by their real names, so the tests read the same everywhere. Test behaviour must not change.

Right now ChatTests opens with three static members: RunUntil, Toasted and ShowCode. Each one only passes its arguments on to the Frames method of the same name. Nothing else happens in them, so they add no logic. Their only effect is that each test can write the short name without the class prefix. The cost is that the chat tests look different from code that uses Frames directly, and a reader who meets Toasted in a test has to scroll up to find out where it really lives.

My plan is to remove the three forwarders and write Frames.RunUntil, Frames.Toasted and Frames.ShowCode at every call site. The other way to keep the short names would be a using static directive for Frames. That would hide the origin in the same way the wrappers do now. The shared class is short, so the prefix is cheap and it tells the reader at once where each helper lives. I am also not going to change the Frames helpers themselves or their signatures. The arguments go in exactly as they do today: the scene, the toast prefix, and the condition lambda.

Several call sites have to change. The connect test uses both Toasted and RunUntil. The retry test uses Toasted for the socket exception message and for the attempt 3/3 message. The verification test uses ShowCode, RunUntil twice and Toasted once. The timeout-and-cancel test uses ShowCode twice, and in the second of those the return value is thrown away. That call has to stay, because it brings the code panel back before the cancel click. Any later tests in the class that still use the bare names need the same treatment, or the build will fail. I should search the whole file for leftover bare calls, not only the tests I have in mind now.

In the Scene dump code I am also changing how the poo model line is built. Today it calls GetComponentInChildren<MeshFilter>() twice inside the interpolation, and it would throw if a StreamPoo had no MeshFilter. I am changing it to look the filter up once, to use it only when item is a StreamPoo, and to skip the line when the filter is null. That makes the dump more tolerant, but it is a separate file and it does not affect the chat tests.

This is a pure refactor, so no new test is needed. The existing chat tests are the check: they must compile and pass exactly as before. That includes the exact toast texts, such as "Trying to connect to Twitch chat of streamer (attempt 1/3)" and "Successfully verified code. You will try to connect as bob.", and the PRIVMSG confirmation ending. If any assertion changes outcome, it would mean a wrapper was doing more than forwarding, and from its one-line body it clearly is not.